The player control script declares a local GameObject, `g`, in its attack-spawning blocks and assigns every EnemyBorn result to it, but never reads it. The compiler and Unity console warn that the variable is assigned and never used, and these warnings bury the ones that matter. The same pattern appears in several enemy scripts. The goal is to clean up these spawn sites so they no longer produce unused-variable warnings. Every projectile must still spawn with exactly the same type, position and arguments as it does now, with no change to gameplay.

In Game_MyCtrl, the attack code has three places where a local `GameObject g` is declared. The first is in the normal-shot branch, where a switch on `mychr` covers Helmet, case 1, case 2 and case 3. The second is inside the `mychr == 2` timing check, the one comparing `myatt` against `Mathf.FloorToInt(pfats/3) * 8`. The third is in the charged-shot branch. In each place, every call to `enpEB.EnemyBorn(...)` is written as `g = enpEB.EnemyBorn(...)`. After that, `g` is only overwritten by the next call, or it goes out of scope. Nothing reads it: no component lookup, no parenting, no null check. The spawns happen only for their side effects. The returned object is thrown away, and the compiler reports a variable that is assigned but never used.

One option is to keep the variable and pretend to use it, or to silence the warning with a pragma. Either would hide a warning that is accurate. Another option is discards (`_ = ...`), which would also work. However, a bare call statement matches how the code already treats these spawns: as fire-and-forget. It is also the shortest form to read. So I plan to delete the `GameObject g;` declarations and turn each assignment into a plain call. Because C# allows a method invocation as an expression statement, dropping the `g =` prefix is all that is needed. The return type of EnemyBorn stays as it is, since other callers may well use the returned object.

The arguments must not change. That covers the type ids 62 through 71, the x offsets of ±8, ±10, ±12, ±14, ±18 and ±22, the y terms involving `a*6f` and `a*8f`, and the direction values used in the `myath` cases. The conditions must not change either: the `myatch < 30` and `< 90` bands, the `myh == 1` facing checks, and the `Game_WarpJudge.wpnp[1]` and `wpnp[2]` power-up branches that add extra shots. The surrounding statements stay as they are, including `soundM.sePlay`, the `myatcn` updates and the `a = mys ? 1 : 0` setup. This is a purely textual cleanup, and the order of side effects inside each branch is kept.

There are scoping details to check. The three `g` declarations live in separate blocks, so removing one does not affect the others. I also need to make sure nothing later in those blocks reads `g`. The blocks end at `break` or at a closing brace, so I expect they do not, but I will confirm this across the whole method before I remove the declarations. Where a declaration is removed, a blank line is left behind. That is harmless.

The same pattern exists in the enemy scripts. There are `tn` in Grenade0 and Shot2, `q` in several attack timers, `tetu` and `tetu2` in the boss patterns, and `enw` in the circular explosion handlers. Those scripts should get the same treatment in the same pass, so the warning category disappears completely and not just in this file. Some of those calls pass `gameObject` as the last argument, and that argument stays as it is. I should also search the rest of the project for other discarded EnemyBorn results, because there may be more that I have not reached yet.

Checking this is mostly about the build. The project should compile without the unused-variable warnings for these locals and with no new errors. For behaviour, a play test per character should confirm that each shot spawns the same projectile ids in the same positions and counts. That includes the three-way spread when `wpnp[1]` is set and the secondary shot when `wpnp[2]` is set. Charged shots and the `mychr == 2` timed shot should also behave as before.